In the break type edit page, the Excel export code builds the download link in a local variable named `xpto`. The name tells the reader nothing about what the value holds. It should get a meaningful name so the export code is easier to read and maintain, with no change in behavior.

After the Excel file is generated, the handler checks that the file exists through `FileInfo`. It then joins `TimeTrackLogic.PortalUrl`, the "Downloads/Excel/" folder and the file name into a string called `xpto`. That string is put into a `window.open` startup script registered through `ScriptManager`. The logic works. The only problem is the variable name: it is unclear what it means, and it hides the fact that the value is the browser-facing download URL.

I'm renaming it to `downloadUrl` and updating its one use inside the script string. It is a local variable, so nothing outside this block refers to it, and no other file needs to change. The URL composition, the "OpenWindow" script key and the `_blank` target all stay exactly the same. No new test is needed. At most, a check that the export still opens the same URL would confirm that behavior is unchanged.